In the error handler that records messages, the local variables for the session manager and the message object are named differently from the matching handler in another file. Both should use the same names so the error-reporting code reads consistently and is easier to search and maintain.

Right now the handler pulls the ISessionManager from HttpContext.Current.Session["SessionManager"] into a variable called sessionManger, which is also misspelled. It gets the IMessage from it as messageHandler and calls AddMessage with the error number, message, method, an empty string and "5". The other file does the same thing but names its variables m_objSM and mMessage. Neither naming matches the other, so the same pattern looks different everywhere.

I'm renaming the variables to ISManager and IMsg in both places instead of keeping either existing set. That gives one shared naming and drops the misspelling. The change is purely local. The session lookup, the GetMessageObject call, the AddMessage arguments and the empty catch all stay exactly as they are, so behaviour does not change. No test is needed beyond making sure it compiles. Other files probably contain similar handlers and still need a look for the same naming.